When updating a user's account links fails, the error is rolled back but swallowed, so callers believe the update succeeded. Separately, loading the notify profile list throws when any profile has a null Description. Callers need to see the failure, and the list should load null descriptions.

The method that replaces a user's account links opens a connection, begins a transaction, deletes the old links and inserts the new ones. Its catch block calls trans.Rollback() and then falls through, so the exception disappears and the caller cannot tell the update failed. The data stays consistent because the rollback leaves the previous set in place, but the caller has no signal. I rethrow with a bare throw after the rollback, which keeps the original stack trace. Returning a status flag would also work, but it would change the signature, and every call site would have to check it. The finally block still runs and cleans up. Callers that relied on the silence probably need a look. The comment above the try must now say the exception is rethrown.

In the list loader for NotifyProfile, Description is cast directly with (string)reader["Description"], so a DBNull value throws. The comment says the by-id loader already tolerates null. Reading the value with as string turns DBNull into null, which matches that loader. Tests should pin down three things: a failing link update throws and leaves the old links unchanged, a successful update still commits, and a list containing a null Description loads with Description set to null.